When a splash trick plays and no camera is found, player input is switched off and never comes back, so the dolphin becomes uncontrollable for the rest of the show. The wanted behaviour is that without a camera, input is restored after the usual splash-follow duration, just as it is when the camera follows the splash and moves back.

Right now the splash start path turns Dolphin.Instance.Controls.InputEnabled off unconditionally. When a camera exists, it runs the camera moves and the chain eventually ends in OnMoveBackCompleted, which turns input back on. When the camera lookup fails there is no else branch, so nothing ever reaches OnMoveBackCompleted. The existing comment even admits that input stays off in that case. That soft-locks the player.

The fix I want is an else branch on the camera check. It starts a coroutine through elbeRo.General.Coroutine.Create, waits FollowSplashTime, and then calls OnMoveBackCompleted directly. I could instead route through StopSplash, but that path probably expects a camera to move back, so calling the completion handler is the smaller and more direct step. Waiting the same FollowSplashTime keeps the input-locked window at the usual splash-follow duration, only without the time the camera spends moving. The splash prefab and animation still play as before. I also need to rewrite the comment to match the new behaviour.

It is worth checking that OnMoveBackCompleted does nothing camera-specific that would fail without one. A test should confirm that with no camera, input is off right after the splash starts and is on again after FollowSplashTime.